The token screen and several other screens build XML event strings for the core processor by pasting the user ID and password straight into attributes. A password containing a quote, ampersand or angle bracket produces broken XML, so sign-in-dependent requests fail. The service intents are implicit, which newer Android versions reject for services. The broadcast receivers accept broadcasts from any app, and the token screen never unregisters its receiver, so it leaks after the activity is closed. Requests should work for any credential text, reach only the core processor, and have receivers limited to the app and cleaned up.

Right now the token activity registers a local `TokenReceiver` for `GARNEBEX_UNSIGNEDDATES` and `GARNEBEX_GRID_INSPECTIONTOKEN`. It uses the two-argument `RegisterReceiver` and keeps no reference, so it can never call `UnregisterReceiver`. The 302 request and the 210 request inside the receiver both `string.Format` raw `m_userID` and `m_password` into `UserId="..."` and `Password="..."` attributes. The grid, signature and equipment screens do the same thing with events 104, 201, 205, 209, 301/803, 302 and 607. Every one of them starts `com.garnebex.logbook.CoreprocessorService` with an action-only intent.

For the credentials I wrap each user ID and password in `SecurityElement.Escape`. It turns `<`, `>`, `"`, `'` and `&` into entities, which is exactly what an attribute value needs. The core processor's XML parser should decode them back without any change on its side. I could switch to building the events with `XmlWriter` or `XElement`, but the templates are spread across many screens and often mix attributes with child elements. Escaping at the format call keeps every template as it is. Null credentials are a possible edge case: Escape returns null, and `string.Format` writes that as empty text, so the output matches what happens today. Channel and date values are left unescaped. They are probably app-generated, but that assumption should be checked.

For the intents I call `SetPackage` with the core processor's package name, taken from a `Common` constant (`m_pkgCoreProcessor`). I still need to confirm that constant exists and matches the service's real package. If it is wrong, every request silently goes nowhere. Each receiver registration in the affected screens moves to the overload that takes `ReceiverFlags.NotExported`. I need to check that the core processor's replies still arrive once the receivers are not exported, since it probably runs in a separate process or package. In the token activity I store the receiver in `m_receiver` and unregister it in `OnDestroy`, matching the registration in `OnCreate`. The screens that register in `OnResume` also need a look for matching unregister calls.

Tests should check three things. A password such as `a"b&c<d` must produce well-formed XML that parses back to the same value. Each service intent must carry the package. Destroying the token activity must leave no registered receiver.